Returning to the app from the background should count toward the "show interstitial on return" threshold every time. Today it takes two pause/resume cycles to advance the count by one, so the InMobi interstitial appears about half as often as intended.

In the ads test, a single "pause on", "pause off", "run 1" does not move Count(POPs.B) today. Only a second full cycle takes it from 1 to 2, and likewise from 2 to 3 and from 3 back to 0, when the InMobi interstitial is logged. So the return counting in the ads code probably ignores every other resume, or needs more elapsed time or state than one return gives. I need to find that in the resume handling in the other files. I want each genuine return to count once rather than tuning the threshold to make up for the skip.

The swallow rules must not change. After "click MoreGamesButton" the following return still leaves the count at 2, and the return after InMobi's own screen is still swallowed. The test should pin down that one cycle adds one, that the MoreGames return adds nothing, and that reaching the threshold shows the interstitial and resets the count to 0.